When I pick a folder for import that has no .xls file at the top level, or whose .xls files fail to load, the import crashes instead of stopping. I want it to stop quietly, leave the start button disabled, and not throw.

Right now the handler lists only the top-level "*.xls" files in the chosen folder and loops over them to fill TabImp. Then it calls TabImp.AcceptChanges() and C.msg(TabImp) without any check. The existing comment already says it: if nothing is found, TabImp stays null and AcceptChanges throws. TabImp also keeps whatever a previous run left in it, because it is never reset before the loop. So a failed second import could quietly reuse old data.

I'll set TabImp to null before the loop. After the loop, if it is still null, I'll disable btnStart and return, the same way the earlier early return bails out. I'll also correct the comment. A test should cover an empty folder and a folder whose files don't load: neither should throw, and btnStart should end up disabled. It should also check that an import after an earlier successful one doesn't show the old rows.